On Mono, right-clicking an item that is already selected in the project explorer list starts a label edit on it, and the edit box takes the focus. Explorer context-menu actions read the list's selection through that focus, so they can act on the wrong thing. Actions picked from the list's context menu should work on Mono exactly as they do after a plain selection. The GUI test for this should reproduce the real Mono click sequence.

The test device's Act currently simulates the menu by reflectively calling CheckButtonStateListView on the view, then invoking the alias click. That skips what really happens on Mono. A mouse-down of any button on an already selected item begins the label edit, and only then does the menu open. The edit box takes the focus, and the menu's actions probably read the selection through GetSelection, which depends on the list having focus. So the test never hits the failing path. The fix belongs in lcm_Opening. It should give the focus back to listView before running CheckButtonStateListView, so every action sees the list's selection, whatever Mono did on the mouse-down. Cancelling the edit in another place would only handle the one trigger, and would still need a look at how Mono starts the edit.

In the test, Act needs to reproduce the sequence. It takes the listView field, calls BeginEdit on the first selected item, and shows the ContextMenuStrip at that item's Position so that the real Opening handler runs. Then it invokes the action and closes the menu so later steps are not left with it open. The test assumes at least one item is selected. If none is, indexing SelectedItems throws, and the existing catch turns that into an error. The test should pin down that the action runs on the selected node even after the edit has started.